The node-building loop in ShopUpgrade names its loop variable `temp`, which says nothing about what it holds. Other scripts have similarly vague names. The variable should say it is an upgrade node, so the loop is easier to read and maintain. Behaviour must stay exactly the same.

Each pass of the loop in ShopUpgrade instantiates `nodeTemplate` as a ShopUpgradeNode. It then parents the node to this transform and places it at `padding + totalSpace * i / nodeNum` on x. It names the node "Upgrade " plus the index, paints it green when `currentLevel > i`, and stores it in `nodes[i]`. All of that hangs off a local called `temp`. The name hides that this is the node being built, even though the comments describe nodes. The fix is to rename it to `node`. No helper extraction and no loop rewrite, so the change stays a pure rename with no chance of changing behaviour.

The variable is scoped to the loop body, so no other code can refer to it. I only need to catch every use inside the loop, including the `nodes[i]` assignment. The same cleanup is going on in other scripts, such as `temp` becoming `ratio` in Device and the misleading slot names in ChampionshipInfo. The test is simply that node spacing, names and colours match what they were before.